The enemy scripts, goombaAI among them, are cluttered with redundant casts such as ((UnityEngine.Component)this).transform and ((UnityEngine.Component)playerObject.transform).position. These make simple movement, kill and hit code hard to read and maintain. I want them written as plain, idiomatic member access. Behaviour must stay exactly the same.

In goombaAI, Update turns the enemy toward the player's x and z at height 0 and moves it forward by deltaTime times goombaSpeed. Kill destroys childMesh and then the enemy's own GameObject. Hit shakes the object with iTween and lowers health. Every reference to transform or gameObject goes through an explicit cast to UnityEngine.Component. That cast does nothing, because a MonoBehaviour already is a Component and a Transform is one too. Dropping the casts gives the same member lookups, so compiled behaviour should not change. This is purely a readability cleanup. It is not a good moment to also cache transform or restructure Update; that would mix a behavioural change into a cosmetic one.

The same pattern shows up in koopaAI, bombAI, gameLogic and jumpYoshiLogic. I am cleaning them together so the style stays consistent, including the (object) double casts around Instantiate and enumerator.Current, and the CollectionBase cast on spawnPositions. A test only needs to confirm that these compile and that goombas still chase, shake and die after health reaches 0.